The offset-interpolation code in SemiJM1Vision carries small clutter that makes it harder to read and review. In the fusion routine, a few Point locals are created with throwaway defaults long before they get real values. A tiny linear-interpolation helper stores its result in a temporary before returning it. The XML docs for the bilinear helper describe p1–p4 with corner labels that are wrong or meaningless ("右左角", "右右角"). I want this tidied so the code and docs state only what is true, with no change to any computed offset.

In the fusion routine, offsetPoint, lowP and highP are all declared up front and set to new Point(). offsetPoint is only given its real value near the end, where the two X11 tables are blended linearly by new_pad_pos.X against x11Pos[floorIndex] and x11Pos[floorIndex + 1]. The default constructions are noise. For offsetPoint, I can declare it at the point where it is first computed. For lowP and highP, I'll drop the initializers and leave them as plain declarations. Then the compiler's definite-assignment check will confirm that every path through the range test assigns them before the final blend reads them. If some branch falls through without assigning, the build will fail and show it. The catch is that this only compiles if each branch in the middle of the method (the part I'm not changing) either assigns both or exits, so I have to check that. If the build passes, the behavior is the same as before.

The doc comments on the bilinear helper give each of p1–p4 a corner label in parentheses. Those labels contradict the x/y descriptions, and some aren't real corners. The small/large x and y wording already says everything that's needed, so I'll strip the parenthetical labels and keep the rest.

In LinearInterpolation I'll return the expression directly instead of going through a local y. The existing comment about x1 == x0 producing NaN or Infinity still applies. The sample x=2, (0,10), (4,30) → 20 is a good unit test to pin the result. Since the arithmetic is identical, a test that compares offsets before and after for a few wafer/pad positions should show no change.